The AssetAnalysis components no longer build cleanly against the current Welririx.Core. They still import namespaces that are unused or have gone, such as Welririx.Core.Security and Welririx.Core.BusinessOperationManagement. The foreign-key setup for BUDGETANALYSISNEEDS also still refers to the old relation type. The module should compile against the current core with no stale references. Nothing in the relationship metadata should change.

In this file, the FK relationship setup checks oFKRelationships for "FK_BUDGETANALYSISNEEDS_BUDGET1" and "FK_BUDGETANALYSISNEEDS_NEEDS1". When either key is missing, it builds a DBRelation and fills in Name, FromProdFamAndTable and FromKey. The core now provides CRelation for this, so I swap the constructed type in both blocks and keep every property assignment as it is. I could add a shim or alias that keeps the name DBRelation, but that would hide the move. The generated siblings are being updated directly, so I do the same here. I also drop the Security and BusinessOperationManagement usings, which this file probably no longer needs. A compile will tell me if something still depends on them.

The odd case is that the ContainsKey checks use keys ending in "1", while the names assigned are without it. I leave that exactly as it is, since this work is only about compiling. The other files in the module need the same using cleanup. One of them also needs GetChild called with ref instead of out, which probably reflects a changed core signature. A test should confirm that both relations still register with the same Name, FromProdFamAndTable and FromKey values.